Pasting a copied group of parts onto the ship is refused when one of the pasted parts touches the ship only through another pasted part. Each part is judged alone, so the group fails even though, taken as a whole, it joins the ship. Judge the pasted group as a whole, so that such pastes are accepted. A paste placed away from the ship must still be refused.

Today TryAddBlueprintPart runs attempt.TestValidity after each part when performChecks is set. The paste selection state calls it once per part in a loop, so the first pasted part is tested before its neighbours exist. A part that reaches the ship only through a sibling is refused, and the whole paste is marked invalid. I could reorder the parts so that the ones touching the ship come first, but that is fragile. Instead I'll add an optional testValidity parameter that defaults to true, so single-part callers keep their current behaviour. When it is false, the per-part test is skipped. The doc comment needs to say that the caller then tests the plan once.

In the paste loop I'll pass testValidity: false. After the loop, when performChecks is set, I'll call _sui.TestValidity once and fold its reasons into _invalidReasons. The play test should place two hulls and drag to add a third. It should check that a paste far from the ship leaves the part count at 3, and that a paste touching the ship through one part raises it to 5.